The BRATERIA user and card-serial import cannot yet run as a scheduled task, because there is nowhere in the standard integration parameters to set where the BRATERIA service is and which credentials to use. The service address, user and password should be configurable with the other integration settings, each with a readable description. The scheduler can then run the import on its own, picking up users changed since the last run, with no hardcoded values.

The integrations parameter class keeps each setting as a private backing field with a public property and a ParameterDescription attribute. The string settings default to "" and turn a null assignment into "", as CaminhoExportWPE does. It already holds the API AD settings but nothing for BRATERIA. The new scheduler task, ProcessaBRATERIA, reads MioApplication.SIGE.Params.Integracoes.BRATERIAURL, BRATERIAUser and BRATERIAPass. Its ProcessParameters attribute names them as "Sige3Parameters.Integracoes.BRATERIA…", so the property names must match those strings exactly.

I'll follow the existing pattern: three string fields initialised to "", and setters that map null to "". That way syncBRATERIA().Sync never receives a null even when a parameter was never saved. The descriptions use the "BRATERIA - …" prefix in Portuguese, like the neighbouring "API AD - …" and "WPE - …" entries. I'll place them after the API AD ones. Making the password its own plain string matches how other credentials appear here, though that still needs a check. The tests move to the BRATERIA stub driven through these parameters. A test should pin down that empty or null values come back as "", and that the scheduled task reaches the stub through the configured address.